Loading materials from a cache file with a list of ids behaves wrongly. Every material in the file comes back, including ones the caller did not ask for and that were never loaded. The materials that are loaded also get the wrong position in the file's object list, so they can link to the wrong textures or data. This happens with or without an id filter. Callers need exactly the requested materials (or all of them when no ids are given), each loaded against its true position in the file.

In this method, `objects` holds everything read from the file, and `materials` is a filtered `OfType<LCMaterial>()` list, narrowed by `idArray` when ids are given. Each material is loaded with `Load(objects, i, projectFolderPath)`, where `i` is the material's position in the filtered list, not in `objects`. A comment even records that choice. `Load` probably resolves references relative to the index it is given, so any non-material object ahead of a material shifts the lookup. That makes the bug live even on the unfiltered path. I'll pass `objects.IndexOf(materials[i])` instead and flip the comment so it says the index is the position in `objects`. `IndexOf` scans `objects` for each material, so the loop grows with material count times object count. That is acceptable for file-sized lists, and it is simpler than threading indices through the LINQ filter. It relies on reference equality, or on `LCMaterial` having no `Equals` override that could collide, which still needs a look.

The method's return ignores the filter and re-scans `objects`, so unrequested, unloaded materials leak out. I'll declare `materials` before the file-exists check and return it directly. Declaring it before the try also keeps the result empty if the load throws before selection. If the throw comes later, the already-selected materials are returned. I'll reword the return comment to say exactly that.

Tests should cover three things. A file with textures interleaved before materials should load each material with its object index. A filtered call should return only the matching ids. A failing load should return an empty list.